When the application cannot reach the cloud, it writes its log to a local file instead. That file is never sent anywhere afterwards, so those entries never reach the company's application log and we lose exactly the records that matter most when we investigate connection trouble. What we want is for the local log to be delivered to the cloud log store once a logged-in user is available. It should then be cleared so the same entries are not sent twice. If delivery keeps failing, the file must be kept for a later attempt.

Today the logger only writes to the local file path held in Global.LocalLogFilePath, through LogToLocal, and nothing reads that file again. I'm adding a static routine that reads the file in code page 932 and writes its contents to the application log table through LogApplicationTable. It uses the same entity shape the cloud logging already uses. That means the company code as PartitionKey and a reverse-tick plus Guid RowKey, so newer rows sort first. JST_timestamp is UTC plus nine hours. I'll use the category "LocalLog" so these rows can be told apart. The routine returns early when Global.LoginInfoUser is null, because there are no credentials to send with.

A table string property tops out around 64KB, roughly 32K characters, so a large file has to be split. I'll send it in slices of 30000 characters with a bounded Substring at the tail. Only after every slice has gone through do I delete the file. Any exception is swallowed and the whole attempt is retried, up to 10 times. One risk with that retry: if a failure happens halfway, slices already sent will be sent again on the next pass. I accept those duplicates over losing data. The file existence check sits inside the loop, so once it's gone we just return.

Where this gets called, probably right after a successful login, still needs a look. Tests should check a few things:
- nothing happens when logged out, and a missing file is a no-op;
- a file longer than 30000 characters becomes the right number of rows and is then deleted;
- a persistent failure leaves the file in place.